The catalogue tests for TrendingDiseaseDetails, TrendingDiseaseDetailsNew and CategoryDiseaseDetails each also post a non-numeric Id ("abc") and expect a particular reply: an "InvalidTrendingId" message or an empty doctor list. How the service answers an unparseable id is not behaviour we mean to promise, and pinning it makes the suite break on unrelated changes. The tests should check only the documented behaviour: valid lookups and, where present, unknown numeric ids.

Each of these three tests first checks the valid case. That means the "0000" response code, the expected detail rows, and doctor doc1's schedule through AssertScheduleOfDoc1. Each test then makes one more call with Id set to "abc". Two of those calls expect the Message "InvalidTrendingId" in the result object. The CategoryDiseaseDetails call expects CategoryDoctorprofiles to be empty. Those last calls describe what happens when the id cannot be parsed as a number, and that is incidental. The request could be rejected earlier, fall back to some default, or hit a different code path. None of these is a contract clients depend on. The checks are brittle, and they state something we do not want to guarantee.

I considered updating the expectations to whatever the service returns today for "abc". That would only pin a different incidental outcome, so I will drop the three non-numeric assertions entirely. I will keep the TrendingDiseaseDetails check that Id "99" yields "InvalidTrendingId", because an unknown but well-formed id is a meaningful case. The happy-path assertions stay as they are. No production code needs to change for this. Other test classes may still contain similar "abc" probes against these or other endpoints, so I should search the suite for them and decide consistently. After this, the tests still cover the success payloads, doc1's schedule, and the unknown-numeric-id message. Nothing else in them depends on how malformed ids are handled.